Drawing text with the letter-spaced font wrapper is clumsy today. Every call to its DrawString must pass rotation, origin, scale, sprite effects and layer depth, even for plain unrotated, unscaled text. Simple call sites should be able to pass just the text, position and colour.

Right now the wrapper's DrawString takes the sprite batch, text, position and colour, then rotation, origin, scale, effects and layerDepth, all required. It walks the string one character at a time, adds the previous character's measured width times _letterSpacing to an x offset, and forwards everything to SpriteBatch.DrawString for each character. The extra parameters are just passed through, so callers who only want default rendering still have to spell out every value.

I'll give the trailing parameters defaults: rotation 0, origin default, scale 1, SpriteEffects.None, depth 0. These are probably the values plain text wants anyway. I'm renaming layerDepth to depth. Positional callers are unaffected, but any call site that names the argument layerDepth will stop compiling and needs a look. A test should check that a call with defaults draws the same per-character offsets as the fully specified call.